A customer location's formatted street address comes out garbled: the street text seems to end up between the other parts instead of leading them, joined by ", ". Saved sites should show their address in the order street, city, region and postal code, then country, separated by commas.

GetFormattedStreetAddress calls Join(street, city, Join(" ", region, postalCode), country). There are two overloads: Join(params string[] parts) and Join(string separator, params string[] parts). With four string arguments, both apply in expanded form. C# prefers the candidate with more declared parameters, so this call binds to the separator overload. Street becomes the separator and is dropped as the first part. That explains the scrambled output. The fix is to pass ", " explicitly and delete the parameterless-separator helper, so the ambiguity cannot come back. Renaming the helper would also work, but leaving two overloads this close invites the same mistake. Other callers of the one-argument-list Join in this class still need a look.

The navigation test only checks AddressStreet, so it never exercises formatting. I'll set city, postal code and country on the new site and assert on FormattedAddress. I'll leave region empty, which checks that the inner Join(" ", region, postalCode) yields just "LS1 4AB" and that no stray separator appears. That depends on Join skipping empty parts, which is probably so but worth confirming. It also assumes FormattedAddress goes through GetFormattedStreetAddress, which I should confirm.